The category names "Birthdays", "Anniversaries" and "Public Holidays" are typed out as string literals wherever the calendar checks an event's category. That covers the include/exclude filters and the code that writes the year suffix for yearly birthdays and anniversaries. The same checks are copied across several files, so one misspelled or renamed category would quietly break filtering or suffix output in only some places. Each category name should be defined once and every check should refer to that one definition. Behaviour must not change: the comparisons stay case-insensitive and the names stay exactly the same.

In this file, EventCategoryId is compared against hard-coded strings in four places. The block that writes dates for a yearly birthday checks RepeatType.Yearly together with a case-insensitive String.Compare against "Birthdays", and the anniversary branch next to it compares against "Anniversaries". There are also two filter routines, one taking an e and one taking an ed. Each compares the category against "Birthdays", "Anniversaries" and "Public Holidays" and returns includeBirthdays, includeAnniversaries or includePublicHolidays on a match. The same three-way filter also appears, almost word for word, in several other files.

No check is wrong today. The risk is that the category spellings are repeated in many places and the compiler cannot verify any of them. I want named members on the shared Constants class, BirthdayCategory, AnniversaryCategory and PublicHolidayCategory, and every comparison should use them. I am deliberately not merging the duplicated filter routines into one helper right now. That would be a larger refactor with its own risks, whereas swapping literals for constants is mechanical and easy to review. I am also keeping String.Compare with ignoreCase true instead of switching to String.Equals with a StringComparison. This keeps the culture-sensitive case-insensitive semantics exactly as they are.

The main edge case is value drift. Each constant must hold exactly the old literal, including the space in "Public Holidays", because stored event data and category IDs probably still use those spellings. Case-insensitivity comes from the Compare call, not the constant, so it is unaffected. The ordering inside the yearly-birthday block does not change: RepeatType.Yearly is still tested first, and a missing start date still falls through to the year-0 form. After the edit I should search the whole project for any remaining literal occurrences of these three names outside Constants, since a missed one would defeat the purpose.

A test should pin the constants to their string values. It should also confirm that an event in each category, with mixed casing, is still filtered by its matching include flag. Finally, it should check that a yearly birthday with a start year of 1980 still produces the "Y" suffix form and an anniversary the "A" form.